A constructor parameter is misspelled "AxailTen" when it should be "AxialTen". Because of this, callers that pass named arguments have to use the typo, and a comment has to explain the quirk. The parameter should be spelled correctly so it matches the property it sets.

The constructor takes the axial tension as a parameter named AxailTen. It assigns it with a bare "AxialTen = AxailTen" and carries a comment warning that named arguments must use the misspelled name. Every other parameter has the same name as its property and is assigned through "this.". Once I rename the parameter to AxialTen, the bare assignment would assign the parameter to itself. So it has to become this.AxialTen = AxialTen, like its neighbours, and the comment goes away.

Positional callers are unaffected. Any call site that uses the named argument "AxailTen:" will stop compiling, so I still need to search the project for that spelling and update it. A test should build the object with a known axial tension value and check that the AxialTen property holds that value. This guards against the self-assignment mistake. I'm also fixing the "lenghtUnit" typo in ExportToRMS in the same pass.